The manure storage summary always sizes its requirement from the calculation's stored nitrogen capacity, so a caller cannot get a summary for any other capacity figure. Slurry, farmyard manure and poultry manure should all be summarised from the capacity value actually supplied to the summary step.

Right now the switch on Calculation.StorageType sends each branch to LoadSummarySlurry, LoadSummaryFarmyard or LoadSummaryPoultry with this.Calculation.NitrogenCapacity read directly. That ties the summary to the stored property, even when the surrounding method should work from a different figure, such as a recalculated or adjusted capacity. I want all three branches to use a local capacity value. That value probably comes in as a parameter or is worked out just before the switch in a part of the method I still need to confirm. Changing only one branch would leave the storage types inconsistent, so all three change together.

I also need to check every caller of this method. Any call site that relied on the stored property must now pass it explicitly or get an equivalent default, so current behaviour stays the same. A storage type outside the three cases still falls through with no assignment, so requirement keeps whatever value it had before the switch. A test should run each storage type with a capacity that differs from Calculation.NitrogenCapacity and check that the requirement reflects the supplied value.